Several local variables in the database helpers have names that do not match what they do. One query looks up a subprogram by its Id and its start and end dates, but the variable is named as if the lookup went by name. Readers get misled. The names should describe the actual query, with no change in behaviour.

The helper builds an SQLiteCommand that selects from subprograms where Id, startDate and endDate all match. The command is held in a variable named getSubprogramByName, but no name is involved anywhere in the WHERE clause. Whoever maintains this could easily mix it up with the name-based insert path, InsertSubprogramName, whose rows carry no dates and so never match this query. I rename the local to getSubprogramByDates and use that name for the Parameters.AddWithValue calls and the return. The SQL text, the parameter names and the bound values stay exactly as they are, so callers get an identical command.

This is one piece of a broader naming cleanup. Similar mismatches elsewhere, like insertAnnualProgramFrame, min as a subprogram code, numberOfBookings counting orders, and connectionsSQLiteDataPort, get the same treatment. Because every rename is a local variable or a private field, nothing outside its scope should need to change, though I still need to check that the build is clean. A test only needs to confirm that the command text and its three parameters are unchanged.